The cutscene coroutines carry small redundancies: a namespace import nobody uses, a movement loop that keeps re-reading its target point instead of the position it already holds, and a roundabout way of hiding the black screen. I want this tidied, with no change in behaviour.

In the baby-walking coroutine, the while loop already keeps `_expectedPos` and stops once `(Vector2)m_BabyTransform.position` equals it. Yet each frame it moves toward `_getPoints[m_currentPoint + 1].PointPos`, looking up the array again. `_expectedPos` is probably taken from that same point, so the two should agree today. But the stop condition and the step target are written two ways, and if they ever drifted apart the loop might never end. Aiming `Vector2.MoveTowards` at `_expectedPos` makes the loop check the same value it moves toward, and it drops a lookup on every frame. `m_currentPoint` only goes up after the loop, so the index cannot change while the loop runs.

`m_BlackScreen` can call `SetActive` directly the way `m_vhsBackgroundObj` does, which suggests it is already a GameObject. I should still confirm its declared type before dropping `.gameObject`. The `System.Collections.Generic` import looks unused here and `System.Collections` looks unused in another file, but both need a compile check. A quick play of the cutscene should confirm the baby still reaches each point and advances `m_currentPoint`, and that the black screen still hides after the glitch.